When the host decides the session should go back to the lobby after the endings, only the host's own game goes to the main menu. Connected clients stay behind in the world. Everyone should return to the menu together when the host triggers the lobby return.

At present, the lobby-return path sets _lobbyReturnStarted, marks "lobby-return" with FindTheBugInator, and calls PlayerCamera.main.ToMainMenu() on the host only. Nothing tells the clients, so they keep sitting in the finished world. The code already has a named custom-command channel: ClientMain.ClientCustomCommandsDict holds "ascent_go", which the host broadcasts. I'll reuse that pattern. I write a "CustomCommand" named writer with a lobby_return entry and send it ReliableOrdered to ServerMain.AllClientIdsExceptHost. Then I register a client handler that calls ToMainMenu with the same null guard on PlayerCamera.main. A new message type isn't worth it for a one-shot signal.

I send before the host's own ToMainMenu, because tearing down the host's session first would probably drop the connection before the packet leaves. The _lobbyReturnStarted guard is already set before the send, so later NoteEnding calls still can't send the command twice. A test should check that each non-host client receives lobby_return exactly once, that the host is excluded, and that a client with no camera does not throw.